A process that splits with a parallel gateway and joins again with a converging parallel gateway does not merge correctly when the branches arrive at different times. When a branch reaches the merge after being reloaded from the database, the merge cannot tell which branch it came from, so it probably miscounts arrivals. The process can then stall, or continue before every branch has finished. The merge should wait until all its incoming branches have arrived and then continue exactly once. We also want tests confirming that an exclusive gateway takes its default flow when the amount is below the condition or missing.

When the router loads the current step for a worker instance, it reads the step row (taking `cf_bp_steps` from the instance, or looking it up by process and step id). It fills a `RoutingStep` through `GetDataFromDb` and stores the resulting `FlowObject` in `CurrentRoutingStepList`. Only the step's own definition travels with it. A converging parallel gateway counts its arrived branches by the step each branch comes from. For an object rebuilt from the database, that "previous step" is probably never set. Branches that reach the merge after a reload therefore all look alike, or look like nothing, and the merge cannot reliably reach its expected count.

My fix works at the point where the flow object is built. If it supports merging, which I can test through the `IMergeSupportingFlow` interface, I set its `PreviousStepId` before caching it. I derive the value from what the engine already records, so no new column is needed. The first source is the instance's own `cf_bp_worker_instance_history`. I take the most recent entry, ordered by `history_id` descending, whose step is not the step being loaded. Excluding the current step matters, because the merge step itself may already be in history and would otherwise report itself as its own predecessor. I could store the previous step on the instance row instead, but that needs a schema change and has to be kept in sync at every transition. The history already holds the answer.

The awkward case is a branch that has just been split off and has run nothing yet. An example is a split gateway with an edge straight to the merge. Its history is empty, so the query returns 0. In that case I fall back to the instance it was made from: `cf_bp_worker_instances_prev` if it is loaded, otherwise the instance at `ref_instance_id`. I use that instance's `current_step_id`, which should be the split. If neither exists I return 0. I still need to check how the merge treats 0, so that it does not collide with a real step id.

In the tests I first pull the approver task into a small `Task(design, name)` helper. Both the approval process and the new parallel design can then build an e-mailed user task without repeating the approver list, subject and body. The existing approval process keeps the same task, only built through the helper.

The tests should pin down the following. A theory with amount "50" and with no amount checks that the main instance finishes (status 2), that "small" is completed, and that "large" never runs. This shows the default flow is taken both when the condition fails and when the value is absent. For the merge, the design is start, then split, then both a "review" user task and a direct edge to "merge" (`PreviousStepCount = 2`), then end. After start, the main status is still 1, "review" is Assigned, "merge" is Merged, and no "end" worker exists. That asserts the direct branch waits. After the review task is completed, the main status is 2, and there is exactly one completed "end" worker. `Assert.Single` matters there, because it would catch the merge firing once per branch.